In the special-letter disposition detail form, a failed detail load closes the form, but the code still goes on to fill the labels from the controller afterwards. The form should stop once it closes. The passphrase and attachment dialogs that this form opens are also never disposed, so their resources linger after each use. These should be released when closed.

Right now LoadData calls _controller.DetailDisposisiSuratKhusus and calls Close() when it returns false. Execution then continues. LabelTanggalDisposisi, LabelPengirim and the rest are filled from the controller's Dispo* and Surat fields, which the failed call never populated. Close() does not return from the method, so the remedy is an early return right after it, and nothing past the failure runs. A sibling disposition form has the same flaw in its async LoadData, and I'm fixing it in the same way so the two forms stay consistent.

The second problem is the modal forms. ButtonSign_Click creates a SignPassphrase and shows it with ShowDialog(this). LabelLampiran_Click creates a LampiranSuratKhusus inline. Neither is disposed. A form shown with ShowDialog is not disposed on close, so its handles stay until finalization. I'll wrap both in using. For the passphrase dialog, its values are still read after ShowDialog returns, so a using declaration scoped to the method is the right fit; those reads need to keep working after it closes. For the attachment form, a using block is enough because nothing reads it afterwards. A test should check that a false result from the detail load leaves the labels untouched.